Across the settings forms, progress bars are reset with a bare literal 0. That covers the continuous-writing bar and the firmware-writing bar, and the same literal also seeds the firmware writer's progress counters. The meaning of these zeros is only implied, and each form repeats it on its own. The wanted outcome is that every reset to the initial progress state uses one shared, named value. The intent should be obvious to readers, and the resets should stay consistent across forms if the starting value ever changes. Runtime behaviour must not change.

In this form, progressBar_continusWriting.Value is set to a literal 0 in five places. One is the block that restores the ID text boxes to editable, hides label_lastWriteId and clears restartMode. Another is the reset routine that saves the start and end IDs to settings and clears textBox_status. A third is the else branch of the progress calculation. The last two are the spots before executeWrite() where currentOwnId equals firstStartOwnId. Every one of these means "progress back to its initial state," but nothing in the code says so. The same pattern repeats in the sibling forms, and also in the firmware forms through progressBar_firmWriting.

I want to use a named constant in the shared Constants class, PROGRESS_BAR_ZERO, and apply it to every bar reset in every form. One private field per form would split the definition again. Removing the resets is not an option, because the bars must go back to empty when a run restarts from the first ID. The firmware forms also set the counters progressBarVal and writeProgress to 0, and one of them compares writeProgress against 0 to detect a tool run that failed. Those are counters rather than control values, so I give them a separate constant, WRITER_INIT_ZERO, instead of reusing the bar constant. Both constants must hold 0 so that Value stays within the bar's range and the failure check behaves exactly as before.

The computed progress expression, (current - first + 1) * 100 / (end - first + 1), stays as it is; only the fallback branch changes. A test should confirm that after a reset, after a restart from the first start ID, and when end equals first, the bar's Value is still 0. For the firmware forms, it should confirm that the no-progress failure message still appears when the writer ends without cancellation and without reporting progress.